The projectile launch code in ProjectileMgr is hard to read. It names its locals up, proj, and proj1 through proj5. Those names say nothing about what they hold: an object pool, the stale Projectile components left on a pooled object, and the helper components for child notification, stage-area spawning, install size, sprite and rotation animation. The same poor naming appears in both LaunchProjectile and LaunchSumProjectile. Anyone changing how a projectile is set up has to keep translating the numbers in their head. I want descriptive local names, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

LaunchProjectile and LaunchSumProjectile follow the same sequence. Each pulls an ObjectPool from ObjectPoolMgr and takes a GameObject from it. It looks up the ProjectileScript. It destroys any Projectile components the pooled object still carries from its last use, then creates and initialises the new projectile type. After that it optionally configures up to five helper components when they exist on the object: ProjNotifyChild, ProjSpawnStageArea, ProjInstallSize, ProjSprite and RotAnimation. The logic is fine. The trouble is the locals. The pool is called up, the stale component array is proj, and the helpers are proj1 to proj5. None of these names match what they hold. A name like proj also invites confusion with p, the newly created Projectile that the method returns.

I'll rename each local for its role. The pool becomes pool, which matches what ProjDest and SummonUI use for the same thing. The array becomes oldProjs, because its only purpose is to collect the previous shot's components for Destroy. The helpers become notifyChild, spawnArea, installSize, projSprite and rotAnimation. Each name follows its component type, and projSprite avoids clashing with Unity's Sprite type. I'm keeping p as it is. It is the return value and is used by Initialize and SetType, and renaming it would widen the change for no clarity gain.

I'm not refactoring the two methods into a shared helper, though they are near-duplicates. The obvious extraction would take the pool and the script as parameters, but it would change structure and risk subtle differences. LaunchSumProjectile calls p.SetType(ProjMgrType.SUM_PROJ) before Initialize, and it reads from sumProjScript and GetSumProjectile. For that reason I'm keeping this strictly a rename and applying the same names in both methods, so the two still read side by side. The comments stay in place. These include the one about Destroy being deferred to the end of the frame, so the old component still exists while the new one initialises.

Every rename is local to a method body, so the edge cases are only about shadowing and scope. None of the new names collides with a field or parameter. The parameters are index, position and owner, and nothing in these bodies uses pool, oldProjs, notifyChild, spawnArea, installSize, projSprite or rotAnimation already. The conditions are unchanged. The array check is still Length > 0. The helpers still rely on Unity's implicit bool conversion for null checks. ProjNotifyChild.Init still receives the launch position rather than the offset position.

Nothing outside the file depends on these local names. The same naming pass covers other files. SummonUI's prefab becomes summonIndex. ProjMgrUI's talkMgr becomes currProj. The misspelled sptips becomes scripts in ItemMgrUI, BgMgrUI and ProjMgrUI. ProjNotifyCollision's buff becomes parentProj. ProjDest's un becomes pool. Those files are separate edits in the same sweep, and their own literal-to-constant replacements are not part of this file.

No behaviour changes, so the test only needs to show equivalence. The project must compile. Firing a regular projectile and a summon projectile from a reused pooled object should leave exactly one Projectile component on it. The sprite, size, rotation flag and child-notification initialisation should match what they were before. A quick play session that fires both kinds repeatedly, so objects cycle through the pool, should be enough.